The cart page no longer builds as a single page class: the partial files clash, and unqualified `Layout` references may stop resolving. The combo cart item template also lacks what its sibling templates carry: a link to the page and its parent values. Without those it cannot look up the page's resources the same way. The cart screen must compile and render combo items exactly as before.

Today `ComboCartItemTemplate.LoadDataTemplate` builds an `ExtendedViewCell` with a `Frame` that has margin 2, padding 1, a white background and corner radius 5. It sets padding through a bare `Layout.PaddingProperty`. Other templates for the same page expose `parentValues` and a `root` page, and pass `this.parentValues` to `CartPage.FindStaticResource`; this template has neither. I am pulling the `CartPage` pieces into one class, so the template needs the same two fields. Then whatever creates the template can fill them in uniformly, and resource lookups can move to the shared path.

Once everything lives in one `CartPage`, some other `Layout` is probably in scope, so the bare name is likely ambiguous or binds to the wrong thing. I'll write `Xamarin.Forms.Layout.PaddingProperty` in full everywhere rather than add a using alias. That keeps each call site self-explaining and matches the sibling templates. Behaviour must not shift: a test should confirm the page builds and a combo item still renders with padding 1, margin 2, white background and corner radius 5.